Hot links are being reworked so that a link from a row jumps to the matching tab (Locations, Employees, and so on) instead of being sorted by old object kinds. The location tree and employee profile lists in this data layer still use the old link targets and still exclude a "moveable" location type that no longer exists. They need to use the new tab targets and list every location.

Right now each location row in the location list builds its profile picker with HotLinkTargetTypes.Location, and each employee row uses HotLinkTargetTypes.Employee. The hot link option builder now switches on tab targets such as LocationsTab and EmployeesTab and puts them all under the JumpLink menu group, so these two call sites have to move to the matching tab values. Otherwise the links probably lose their option or stop compiling. The location tree query also takes format argument 4, a location type to leave out, and it fills that from LocationTypes.Moveable. That type is probably gone now, the same way the station management query has dropped VIRTUAL_RESERVOIR.

I could strip the exclusion clause out of the SQL. But the query uses numbered placeholders, and {5} and {6} come after it, so renumbering them is easy to get wrong. Passing "-1" keeps the query shape and excludes nothing, as long as no real location type uses -1. That still needs a check against the LocationTypes values. Tests should confirm that the tree returns locations of every type plus the root node, and that location and employee rows each give one JumpLink option aimed at the right object.